New players start out on the joypad as the default control, but touching the board directly is the more natural way to play. Make board touch the default control mode and the one the game falls back to when a player deselects their current mode. Keep the pen as it is.

Right now ControlModeSetting treats mode 0 as the joypad, and its inline comment lists four values: joypad, two screen-drag variants and pen. When the player picks the mode that is already saved in the "ControlMode" PlayerPrefs, it writes 0 and so drops back to the pad. GameManager's CONTROLLERTYPE enum follows the same order, with PAD = 0, and it defaults controllerType to PAD. The cleanest way to make touch the default is to reorder the numbering so DRAG is 0 and PAD is 1. That way the existing "fall back to 0" logic and the default value both land on touch, and I don't need special-case code. In this file I only have to fix the summary and the comment so they read 0 touch, 1 pad, 2 pen. I also drop the stale fourth drag mode from the comment.

One thing to watch: saved preferences that hold 0 or 1 will now mean the opposite control. That probably needs a look before release. The tests should pin a few things down. In mode 0, a select tap only changes the fill mode and leaves the board untouched. Pressing controlPadBtnImg switches to the pad. Pressing it again returns to board touch. The options assertion should now expect the pad.